When an unhandled exception occurs, the app shows the error and shuts down. Shutdown then runs OnExit, which tries to release and close the single-instance mutex a second time and fails on exit. Exit after an error should be clean, with the mutex released exactly once.

The unhandled-exception handler shows the message, calls ReleaseMutex and Close on mutex, then calls this.Shutdown(). Shutdown raises OnExit, which skips cleanup only when notifyIcon is null. After a normal startup notifyIcon is set, so OnExit disposes it and then calls mutex.ReleaseMutex() and mutex.Close() on a mutex that has already been released and closed. That probably throws during exit. The simplest fix is to mark the handled state on the mutex itself. After releasing it, the handler sets mutex to null, and OnExit uses null-conditional calls so it does nothing if the handler already ran.

I considered adding a separate flag, or having the handler skip the release and leave it to OnExit. Nulling the field keeps one source of truth, though, and it still releases the mutex even if Shutdown does not reach OnExit. The mutex-check early return keeps its meaning. I update that comment to cover the new null case. A test should force an unhandled exception after startup and confirm that exit raises no second error and that a new instance can start afterward.